When a championship round's match ends, the result screen does not reflect the match that was actually played. The championship's result reader writes what it reads into the versus mode's match data, not the championship's own, so the round's result page shows stale or wrong team names and scores. Returning to the room afterwards is also not reliable. After a championship match ends, the result page should show that match's teams and score from the championship's own data. Local rewards such as gold should be applied, and confirming the result should return the player to the championship room.

The championship has its own reader for the A server's match result. It reads the game situation and result fields in a fixed order, writes card experience, streak, money and account experience to local state, and only then applies a Match.GameLoader, built right after the game situation's last inning and out are read, to match data before closing the A server connection. The match data it targets is myClubMgr.versus.matchDataMgr. That looks carried over from the versus flow. For a championship round it is the wrong object. The championship keeps its match state in champMgr.customMode.matchMgr, and that is presumably what the CustomMatchResult sub-scene reads when it fills in names and scores. The loader's output lands in the versus data, so the championship result page sees nothing from the match just played.

The fix is to point the loader at champMgr.customMode.matchMgr and to make the file's header comment say "championship's match data" to match. I considered copying the versus data across afterwards, or having the result UI read from versus. I prefer not to. Both would couple the championship to versus state that may hold an unrelated match, and would keep the wrong target hidden. The read order stays as it is, and so does the rule that the loader runs last and the connection closes after it. Only the destination changes.

Nothing else in the reader needs to move, since every field is still read in order. I will want a look at whether the championship result sub-scene or the round's end path still reaches into the versus data anywhere. I should also check that customMode.matchMgr is populated before the result arrives, because the test drives the match start through the championship's own flow.

The test needs a real A server, so the test class gets a third server field. Dispose has to shut it down with the others and add ASERVER to the server types it cleans up. The field is only set in this one test, so EndServers presumably has to tolerate a null server for the other tests. That is worth checking. The test points the champ server's E_MATCH_MATCHING_CHAMP reply at the match server's port. It starts the tournament, clicks through MatchStart and Start, and waits for GamePlayScene in the MatchInfo state. At that point it checks that the away team is the player's own, that it contains card 20180126 from the club info, and that the home team has 20 players. That pins down that both teams load through the championship path.

Then it ends the game through the engine's OnGameEnd with the EventMatch_Custom sub-mode and waits for CustomMatchResult with gold at 50500, which shows the money fields were read and applied. It also asserts that the match server received N_MATCH_STATUS with the Exit status. It checks that the result prefab shows "루키" as the away name and 0 for both scores. Those values come through the loader into the championship's match data, which is exactly what the wrong target broke. Finally, closing the message box and clicking button_Ok must land in the CustompRoom sub-scene.